Generated code for scripted expressions comes out wrong. Context accessor markers such as Context["Ao"].Ao_01 and the .Parent[...] and .Refs[...] chains are not fully stripped from script text. The script is also written twice, once raw and once cleaned, and the expression's closing mark is missing. The output should contain the cleaned script exactly once, followed by a properly closed expression.

RemoveMarker uses three Utils.TStrTag passes to strip the accessor markers. The first pass looks for the start tag context[". with a dot right after the quote. Text like Context["Ao"].Ao_01 never has that sequence, so this pass probably never fires. The Parent and Refs passes end on a bare quote, which leaves the trailing ]. in the text after the tag. I'll make the first pass start at the opening bracket and quote, as the other two already do, and make all three end on "]. so each pass consumes the whole accessor, including the dot that leads to the member. TStrTag's handling of case matters for the first pass: the start tag is lowercase, while the sample in the comment uses Context. That still needs a look.

In the writer, the else branch emits Script unchanged. The line after the block always emits RemoveMarker(Script) again, so a non-empty script appears twice, and a null one gets "null" plus a second write. The cleaned write belongs in the else branch. The trailing write should be ExprMark2, which probably closes the expression. A test should feed a script using all three accessor forms and check that no bracket fragments remain. It should also check that the script appears exactly once and that ExprMark2 follows, including when Script is empty.